The cleanup task history form builds its per-task history query by quoting the task name with Pelvera.Application.Text.Quotes. Other quoting in the application goes through the global helper object. Route this quoting through that shared helper too, so quoting behaves the same everywhere and this form no longer depends on the Pelvera text utility.

In the by-run cleanup path, frmCleanupTaskHistory reads each TaskName from objRs. It builds a SELECT against tblTaskHistory filtered on that name and ordered by TaskRunTime descending, then passes it to ClearTaskHistory with RetainRecordCount. The name is wrapped by Pelvera.Application.Text.Quotes. The intent is to use the global object's Quotes instead, probably the shared helper used elsewhere. That keeps escaping rules in one place and drops this caller's reliance on the Pelvera namespace.

The simplest fix is to swap the call to GObjGlobal.Quotes and leave the query text, ordering and flow alone. I still need to confirm that GObjGlobal.Quotes exists, takes a string and returns it wrapped in the same way, including how embedded single quotes are handled. Task names containing apostrophes are the edge case. A test should run by-run cleanup on a task whose name contains a quote and check that only that task's older records beyond RetainRecordCount get removed.